Several ticket handlers in the HorseRace namespace (claim, ticket details, reprint) read the user ID from PlayerPrefs into a local variable that is never used, which probably triggers compiler warnings. Clean these up so the handlers carry no dead reads, matching similar cleanups elsewhere.

In each of the three handlers, the code first checks whether "user_id" exists in PlayerPrefs and logs a warning and returns if it doesn't. It then assigns PlayerPrefs.GetString("user_id") to a local userId that nothing after it uses. The claim path goes on to check the claimInputField text. The details path calls ApiHandler.Instance.FetchTicketDetails(selectedTicketId), and the reprint path calls OnReprintButtonClicked(selectedTicketId). None of them pass userId along. The locals are dead and probably produce unused-variable warnings.

I'll delete only those assignments and keep the existence check, because it still gates each action. The AlleLio equivalents are getting the same treatment, so the two stay consistent. Behaviour shouldn't change at all, since GetString has no side effects the code relies on. A test should confirm that a missing user_id still logs the warning and returns early, and that a present one still reaches the ApiHandler calls with the selected ticket ID.